The throttle editor still refers to the old names for the double column-header height and for the throttle type that uses exponent and coefficient. It should use the current names. Captions should still get two lines, and the exponent and coefficient inputs should appear for functionally defined throttles.

The grid setup calls SetColHeaderHeight with ColumnCaptionHeightFaktor.Zweifach, because the captions carry units and can wrap onto two lines. The visibility logic casts currentEntity to DrosselDO and shows ucExponent and ucKoeffizient only when Typ equals EDrossel.SchwellenartigeDrossel. The enum members appear to have been renamed in the shared types, probably to Doppelt and Funktional. Elsewhere a related enum already uses Funktional and Tabellarisch as the names for function-defined and table-defined curves. I will switch both references to the new names rather than keep old aliases alive. That keeps the vocabulary consistent across the modules.

The check against Funktional has to select the same throttles as before. If the value mapping changed, stored throttles could show or hide the wrong inputs. I still need to check how existing data maps onto the renamed members, and find any other uses of the old names. A test should load a functional throttle and confirm that the exponent and coefficient fields are visible. It should also confirm that the column header stays at double height.